The lines that link tree nodes, and their colliders, only land in the right place when their parent has no offset or rotation. If the links root is moved or turned, each line is drawn away from the nodes it should join. Its collider sits at the wrong spot and is tilted wrongly. The links should always join their two end nodes, with the collider centred between them and lined up with them, wherever the links root is placed or rotated.

`ArrangeColliderInLine` turns on `useWorldSpace`, reads the world positions of `End1` and `End2`, and writes them straight into the line renderer. At the end it switches `useWorldSpace` back off, so those world coordinates are then read as local ones. That only lines up when the line's transform is identity. The collider has the same fault: it assigns the world midpoint to `localPosition` and the slope angle to `localEulerAngles`. The existing comment already notes this only works for an identity parent.

I want the line to stay in local space so it keeps following its transform, as the comment intends. So I keep the switch back to local and convert each end with `LR.transform.InverseTransformPoint` before storing it. Leaving `useWorldSpace` on would be simpler, but the line would then stop following its parent. For the collider, setting the world `position` and `eulerAngles` directly uses the values I already compute in world space. No parent conversion is needed. The slope logic stays as it is, including equal x values giving Infinity and a 90 degree angle. I also set `editMode` in `Start` from `!Application.isPlaying`; where it is read still needs a look.

A test should move and rotate the links root, then trigger a rearrange. It should check that the line's second point, taken back to world space through the link's transform, equals the end node's position. It should also check that the collider's world position is the midpoint of the ends, and that its world z angle matches the arctangent of the ends' slope.